The font-writing code calls a 16-bit unsigned write helper on `FontWriter` named `n2206`. The name says nothing about what the helper does. Every table's `Save` method uses it for counts, offsets, flags and metric fields, including maxp, hmtx, name, post, cmap format 6 and OS/2. The name makes that code hard to read and review against the font specs. The helper needs a name that says it writes an unsigned 16-bit value. The bytes every table writes must stay exactly the same.

Each table's `Save` writes many of its 16-bit fields through `FontWriter.n2206`, passing a value cast to `uint`. In the maxp table this covers `numberOfGlyphs` and, when `version == 1`, thirteen more fields from `maxPoints` to `maxComponentDepth`. Other callers include hmtx advance widths, the loca short offsets (`offsets[i] / 2`), name table counts and offsets, composite glyph flags and indices, post glyph name indices, the cmap format 6 header and glyph array, DSIG headers, and OS/2 fields. Someone checking any of these against the spec has to remember that `n2206` means "two bytes, unsigned", and nothing in the name says so.

I am renaming the method itself rather than adding a readable wrapper that forwards to `n2206`. A wrapper would leave two names for one operation, and old call sites would keep spreading. The rename changes the declaration in `FontWriter` and every call site across the table classes, some of which sit in files beyond this one. The compiler will flag any call I miss, so stragglers cannot slip through. The sibling helpers `n4B26`, `n4901` and `n21BD` keep their names for now. I want this step to cover one helper only, and to change names, not behaviour.

The arguments and their `(uint)` casts stay exactly as they are, so output should not change by a single byte. That includes fields like `typoDescender` that are cast to `uint` before writing. A good test saves several tables, such as maxp at version 1, hmtx, name and cmap format 6, and compares the output byte for byte with output saved before the rename. I should also check whether anything reaches the old name by reflection or string lookup, because the compiler would not catch that.